The Excel wrapper is mostly an empty shell. Constructing it starts nothing. Open(file) returns null, International returns null, and Quit, Dispose and Release do nothing. When a workbook is opened through the cached Workbooks wrapper, the file never reaches Workbooks.Open and the read-only choice is ignored. Closing a workbook tries to write ActiveWorkbook, which Excel does not allow, and the workbook stays registered with the locker. The minimized and maximized window-state constants are also swapped. I want the wrapper to start and release Excel properly and to open, close and report on workbooks correctly. Without Office installed it should not fail.

Right now Excel has no constructor of its own. Quit, Dispose and Release have empty bodies. Open(string) returns null and International returns null. That was tolerable while the base Application did nothing either. The base now does real work: it creates the automation object from the ProgId, keeps it in Engine (null when creation fails), and lets InvokeMethod and Release act on it. Excel therefore has to pass "Excel.Application" to the base and stop swallowing the base's lifecycle. The constructor also has to set up the WorkbookLocker, because the Workbooks code reaches into _excel.Locker. Dispose, Quit and Release each get a call through to base. Open(file) becomes Open(file, false), so the single-argument form matches the documented delegation to the cached Workbooks wrapper. International hands out a new _International over this instance.

The real bug is in the else branch of _Workbooks.Open. It calls InvokeMember("Workbooks") on the engine with { file, true }. That reads the Workbooks property with the file name as an argument; it never calls Open on the collection. The true also sits where UpdateLinks goes, and the wrapper's own _readonly is dropped. I will call method_Open through the base InvokeMethod on Property["Workbooks"] with { file, Type.Missing, _readonly }. Type.Missing leaves UpdateLinks at Excel's default, and the read-only flag lands in the third slot where Excel expects it. Going through InvokeMethod rather than calling GetType().InvokeMember on the engine directly has one advantage: the base returns null when the target is null. With no Excel present, the wrapper is built around nothing instead of throwing. I will leave a comment saying so, because a workbook wrapping null looks like a mistake otherwise.

_Workbook.Close tries to set ActiveWorkbook, a read-only property in Excel's object model, so the call can never succeed. Calling Activate on the workbook's own object makes it the active one, and Close is then invoked on it as before. After closing, the workbook has to come out of the locker through RemoveWorkbook. Otherwise the locker keeps holding workbooks that are already gone, and Open's AddWorkbook keeps growing that list. I will update the summary so it no longer promises the ActiveWorkbook assignment.

The xlWindowState static constructor has the two values crossed. In Excel's enumeration, 0xFFFFEFD4 is xlMinimized and 0xFFFFEFD7 is xlMaximized, so I swap them. xlNormal at 0xFFFFEFD1 is already correct. Anyone setting WindowState today gets the opposite of what they asked for.

Two usings, FenroTro.DaSystem.API_Dll and FenroTro.DaDefine, appear unused once the old InvokeMember path is gone, so I drop them. FenroTro.DaSystem stays because Daruma is still used in Close. The stale doc comment on International, which claims it always returns null, goes as well. method_Open and _readonly need a quick check that they are in scope inside _Workbooks with the meanings I assume.

Tests can't rely on Office being installed. They should show that constructing Excel where the ProgId cannot be resolved does not throw. They should also show that Open(file) then returns a _Workbook rather than null, and that International is non-null. The window-state constants deserve their own assertions: xlMinimized and xlMaximized equal to the Excel values, with xlNormal unchanged.